When the job-change list is opened and the player taps the first job to see its detail, pressing the back key does not take them back to the list as it should. It should close that detail with its normal closing animation and leave the list usable, with its blocker gone and no errors.

The failing case is narrow. The title scene is up and has already taken the back key, and the job-change list (TenshokuListScene) is loaded over it. Then the first cell is clicked, opening TenshokuListShousaiScene. My guess is that the detail opened first never becomes the back-key target, probably because of the order in which handlers register while the title still holds the key. Escape then goes to the title or the list instead of the detail. I still need to look at how the detail and the list register for the key and in what order, and fix it so the newest open screen always receives it. Patching the title's handler to ignore this one case would be the wrong fix.

The test needs to reproduce the exact setup. It waits for the title to exist, loads the list, clicks the first ShokugyouCellComponent, and presses Escape. The header's close is driven by the "close" trigger, so the test maps that trigger to the "Closing" state and then enters "Closed" by hand to end the animation. After that, the test should check four things: the detail is destroyed, BlockerForList is inactive, the list is still alive, and no exceptions were raised.